Timeline views can't find where an event sits within its whole tree, and they can't walk an event's children the way they walk other tree items. Events need a stable depth-first position counted from the tree's root, and they need to be enumerable over their children, so the views can order and expand them.

In this abstract event base, FirstParent already leads to the tree's root, and FlatThis probably gives a flattened depth-first list of what lies beneath it. Children holds the direct descendants as ITreeBase. The views need two things that aren't there yet. The first is a position number. I'll compute it by putting the root first, then FirstParent.FlatThis, and taking IndexOf(this). That makes the root 0, and an event not in the list comes back as -1. It builds a list on every call, which costs O(n). That's acceptable for occasional view use, and I'd rather have it than a cached index that goes stale when the tree changes.

The second is enumeration. I'll implement IEnumerable of ITreeBase with a public GetEnumerator that delegates to Children, and an explicit non-generic form that forwards to it. The class declaration has to list the interface, so the header needs a look. I should also check that Children is never null, or GetEnumerator will throw. Tests should pin the root at 0, depth-first order for nested events, and that enumerating yields exactly Children in order.